Opening a station's location in the maps app breaks on devices set to a culture with a comma decimal separator. The latitude and longitude come out as something like "4,6,-74,1", so the map lands in the wrong spot or not at all. The coordinates must always use a decimal point, in every culture.

Both map handlers build the query with an ordinary interpolated string, `$"{uri}?q={_latitud},{_longitud}"`, and pass it to `new Uri` and `Device.OpenUri`. Interpolation formats the numeric fields with the current culture. In cultures that use a comma as the decimal mark, the comma in each number runs into the comma that separates the pair, and the maps service can't tell where one coordinate ends. The existing comment even notes that the formatting follows the current culture.

I'll wrap both interpolations in `FormattableString.Invariant`. That keeps the same template and forces invariant formatting, which is less intrusive than calling `ToString(CultureInfo.InvariantCulture)` on each field. I'll update the comment to match. The `uri` prefix is a plain string, so it isn't affected. A test should set the current culture to one with comma decimals, for example es-ES, and check that the built query reads "q=lat,lon" with dots. Other places that turn coordinates into strings probably need a look for the same problem.